The component data-access layer no longer builds against the current shared types: the last-compliance lookup sets a PQZDateTime to null, which is rejected when PQZDateTime is a value type. The source/network/feeder inner-query helper also wants its prefix and multi-include arguments to be optional. Both are needed so the data-access layer compiles and the virtual unit can serve compliance data from its own database.

In GetAllLastCompliances the local endTime starts as null before the reader loop fills it from endTimeTicks. That only compiles if PQZDateTime is a reference type. It is probably a struct now, so I start it from default(PQZDateTime) instead of making it nullable, which would force changes further down. I still need to check whether anything later in the method compares endTime to null. That check would have to test against the default value instead, or the "no value yet" case would quietly change.

PrepareSourceNetworkFeederInnerQuery currently needs all three arguments. I give prefix a default of null and isIncludeMulti a default of false, so callers that only have a postfix list can call it directly. Callers that pass arguments explicitly keep their current behaviour. The risk is that the body may walk prefix without checking for null, so it needs a look and probably a guard. A test should pin down two things. GetAllLastCompliances should still return correct end times per measure point. A call with only the postfix list should build the same query as passing null and false explicitly.